The Boss panel's buttons do nothing: a player can't start a fight against a boss at the level they have reached. Pressing "Boss_N" should open the boss battle screen with boss N at its saved level and the player's cards. Winning should raise that boss's level, but it must stop at the 20 levels the boss table provides rather than climbing past them.

Today BossRaidMgr only stores and loads boss levels. GetLevel falls back to 1, and BossWin always writes GetLevel + 1 and saves. Nothing connects a boss button to the battle screen. Also, since BossWin has no ceiling, repeated wins push the level past the 20 rows the boss table has, and a fight at that level would probably find no data. I'll add a Fight method that takes the button itself. It reads the index from the "Boss_N" name, since the Boss panel builds its buttons that way. It finds BattleUI through the "UIBattle" tag and fills BossBattle's rb from bossdata's row list by boss_index. It fills rc from gamemgr.GetMyCard, sets Brd.Viewlevel to the reached level, and then hides Boss, Menu and bottom before showing Boss_battle. I'm reading the index from the object name rather than adding a per-button component, which keeps the scene wiring simple. BossWin gets a guard so the level only rises while it is below 20, and it still saves either way.

A test should open boss 1 from a saved level and check that the label reads that boss's name. A win should give one reward, raise the level to 2 and persist it. If time runs out with the boss still alive, there should be no reward and the level should not change.